Handing a family member a liked or disliked item when no request is active still marks a request as completed, so an extra request gets queued. Only a delivery made while a request's countdown is running should end that request and queue the next one.

In Family, both the liked branch and the disliked branch set countDownTimer to false and then set requestCompleted to true on the GameManager, whatever the current state. So any delivery, including one made between requests while countDownTimer is already false, tells the GameManager to queue another request. That probably produces duplicate requests, heard as extra "grito" output. The fix is to make completion depend on whether a request was active. I read countDownTimer before clearing it and OR it into requestCompleted. OR rather than a plain assignment, so a completion already flagged and not yet consumed is not wiped out by a later idle delivery. I leave the rest of each branch alone.

The test should pick a member whose like no seated member dislikes, then deliver likes and a dislike with no request active. The bar should still land at 3. After a wait, only one "grito" should appear, which shows no request got queued.